The game-over screen hard-codes 4 as the final purification tier in several places: whether the purification screen appears after a boss win, how the fill bar animates, and when the final-tier sequence with the endless-unlock panel runs. The final tier is already defined in player data. This screen should follow that definition, so that changing the tier count does not leave it showing the wrong behaviour.

Three checks in GameOverCanvas compare against the literal 4. The purification screen is entered when the current floor's boss is defeated and GameData.SavedPlayerData.PurificationTier is below 4. The fill coroutine chooses the direct two-second lerp, rather than the fill-then-switch-tier path, when the start and target tiers match or the target is 4. When targetFillTier equals 4, the coroutine calls SetQueenSoulPurificationTier and waits for the endless-unlock panel to be dismissed. All three mean "last tier", and PlayerData.MAX_PURIFICATION_TIER already expresses that. I will replace each literal with it and keep the comparison operators exactly as they are: less-than for the entry check, equality for the other two. I won't add a local copy or a separate constant on this class, because that would leave two sources of truth again.

Before relying on this, I need to confirm that MAX_PURIFICATION_TIER is 4. Otherwise all three paths change behaviour without any other sign. The comments nearby still say "tier 4", so they will be slightly stale. They probably still read correctly as long as the value is 4. Tests should pin down three things: a boss win below the max tier shows the screen, a win at the max tier skips it, and reaching the max tier uses the direct fill and the endless-unlock branch.